Two bugs need fixing. Pausing and then continuing after a game over (the meteor hitting the Dino) sets time running again, so the dead game resumes. Separately, on a first run with no saved preferences, both volume sliders start at zero and the game is silent. Time should stay stopped after game over, and first-run volume should be full.

Today PasueGame sets Time.timeScale to 0.1 and Continuse sets it to 1, both with no check. After a game over, time is probably frozen at 0, so pressing Escape twice brings it back to 1 and the dead game starts moving. I'll make both methods change timeScale only when it isn't already 0. The pause panel still shows and hides as before. That seems better than tracking a separate game-over flag, because a timeScale of 0 already marks that state here. The game-over path that sets it to 0 probably needs a check to confirm that. The test should spawn a meteor, trigger the collision with Dino, press Escape twice, and assert timeScale is still 0.

In SoundManager, PlayerPrefs.GetFloat with no default returns 0 for a missing key, so a fresh install is muted. Passing a default of 1 for sfxVolume and musicVolume fixes this, and the comment should be updated to match. The reset test that deletes prefs should now expect (1, 1) for the sliders.